Device and area family identifiers such as "DeviceFamilies.IPoints" and "DeviceFamilies.IPanels" are written as raw string literals in many places: contextual command rules, device-type building, device mapping and area handling. One typo would silently break a family check. These values should be defined once and shared everywhere.

This rule returns early unless context.DeviceType.DeviceFamily equals the literal "DeviceFamilies.IPoints". The device-type builder assigns the same literal to every IPoint type, and it compares against it to attach the point event and command IDs. A sibling rule and the builder also compare against "DeviceFamilies.IPanels". Nothing ties these strings together, so if one copy drifts, the bypass and unbypass behaviour quietly stops applying and nothing fails at compile time. I'm putting the family names in DeviceTypeConstants in the DeviceTypes namespace, since that is where device types are built. The "IPanel_" type-id prefix goes there too. Area strings get the same treatment through AreaTypeConstants.

Here I only import the DeviceTypes namespace and compare with DeviceTypeConstants.DeviceFamily_Points. The constant must keep the exact existing value, or stored and compared families stop matching. Also the != sense must stay as it is. A test should confirm that a point-family device still gets this rule and a panel-family device is still skipped.